When files are grouped into a batch, an ID that comes back after a different ID in between is counted again, so the batch count is inflated. Each distinct file ID should count once per batch, however the repeats are ordered. Otherwise the count limits trip too early.

Right now the branch that bumps iBatchCount only compares f.getID() against sLastFileIDInBatch, so only back-to-back repeats of the same ID are skipped. An ID sequence like A, B, A counts three times even though only two distinct files are in the batch. The comment even admits this. Since iBatchCount probably feeds the limit checks, the batch can be judged full before it really is.

I'll keep a HashSet<String> of IDs seen in the current batch and use the return value of Add as the "new ID" test, which covers consecutive and non-consecutive repeats alike. I'm leaving sLastFileIDInBatch in place, because it may still be used elsewhere, and I need to check that. I also need to find where a new batch starts and make sure the set is cleared there alongside iBatchCount. Otherwise IDs would leak across batches and get undercounted. A test should feed A, B, A and expect a count of two, and check that A counts again after a batch reset.